The support-window tests repeat the same three steps every time they check one byte: put an address in the address box, click Read, then compare the read-data box. The memory-read test does this once and the settings test does it three times in a row. The copies make the tests long and hide what is being checked. The checks should be shorter and easier to read. Each assertion should show only the address and the byte expected there. Test behaviour must stay exactly the same.

Today each single-address check in SupportTests writes the address into Support.Idv_addr_box, calls PerformClick on Support.individual_Read_button, and asserts against Support.read_data_box.Text. The check of 0105 expecting FF is written out this way, and so are the checks of 0020, 0022 and 0023 expecting 0A, DF and C8 after the settings are written. Nothing is broken. The steps are just copied, so the expected values are buried among UI plumbing. I want a small private shared helper that takes the address string, does the set and click, and returns the box text. Then each check reads as Assert.Equal(expected, helper(address)).

I return the text instead of asserting inside the helper. That keeps xUnit's expected/actual output at the call site, and the same helper stays usable if a test wants to compare two reads. I leave the first read in the memory test as it is. It clears read_data_box first and relies on whatever address is already in the box, so folding it in would change what it checks. The helper must keep the same order: set the address, click Read, read the box. That way the existing assertions still pin down the same bytes at the same addresses and the tests behave as before. The other test files are being tidied the same way, so this fits with them. No new test is needed. The existing assertions are the check.